The adapter's conversion helpers that map our market enums onto the order library's eOM types do not handle several enum values. These include OrderType.Unknown, AggressiveFlag.NotSet, OrderSpeculationType.Regular/Unset/NonSpeculativeHedge, OrderFillEffect.Unset and OrderPlacementInterfaceId.Unknown. When any of them reaches the adapter, the conversion does not produce a normal mapped result. Orders and fills that carry these values should convert the same way as their closest existing counterparts, so that the rest of the order path keeps working.

Each of these Convert helpers is a switch over a market enum that returns the matching eOM value. Only the members present when the switch was written are listed. Values like OrderType.Unknown or OrderFillEffect.Unset probably fall through to whatever default the switch has. Judging from how the duration check elsewhere catches OrdPosTrkException, that default probably throws. An order that merely has an unset or unknown field could then fail in the adapter instead of being treated as "none" or "unknown".

I want to fold each orphan value into the case that already means the same thing. Unknown and Unset values join None/Unknown: OrderType.Unknown returns eOM_None, AggressiveFlag.NotSet returns eOM_AF_Unknown, OrderFillEffect.Unset returns eOM_PA_Unknown, and OrderPlacementInterfaceId.Unknown returns PlaceOrderInterfaceType.Unknown. For speculation type, Regular and Unset go to eOM_ST_None and NonSpeculativeHedge goes to eOM_ST_Hedging. The eOM side has no distinct values for these, so adding cases beside the existing ones is simpler than new targets. It is also safer than loosening the default, which should keep signalling truly unmapped values. A contract-root enum elsewhere is changing so that Position aliases Net. Because it is an alias, any switch over that enum must not list both labels, and those switches still need a check.

Tests should feed every added enum member through its Convert overload and assert the exact eOM result. They should also confirm that previously mapped members are unchanged, and that a value still outside the mapping keeps the existing default behaviour.